The iOS app's startup registration no longer matches the shared business and presentation code. It still wires up an online localization service, a bus-specific location service, an old environment class and a settings service under an outdated interface name. The device-side services the shared code and the new login and register screens now resolve (files, messages, language, location) are not registered. As a result the iOS head cannot start cleanly. Startup should register what the shared layers expect, in an order where every constructor finds its dependencies, with texts and language taken from the device.

Right now the first-chance setup builds `TouchAnalyticsService` before anything else. It then registers `OnlineLocalizationService` as `ILocalizationService` (twice), followed by `CacheStatus` and `UserLocalizationBackground`, and lazily adds `IOSEnvironment` as `IEnvironmentService`. `ISettingService` is a singleton factory that news up `SettingsService` with the environment. After `base.InitializeFirstChance()` it constructs `IBusLocationService`, and last chance resolves that service along with `ISettingService`. The shared layers have moved on. Location is now the general `ILocationService` with its own `LocationServiceSettings`, and settings live behind `ISettingsService`. The screens and business services probably also expect `IFileManager`, `IMessageService` and `ILanguageService` from the platform. A pile of old usings (Hacon, the Data cache, repositorying and engine namespaces, the Color and Visibility plugins, `Views.Controllers`) point at things this file no longer needs.

For localization I'd rather not keep a network-backed service on iOS. `LanguageService` already exists as the `ILanguageService` implementation, so I'll have it also implement `ILocalizationService`. `GetString` will return the main bundle's localized string, falling back to the key itself. `GetIsoCode` will return the two-letter name of `CultureInfo.CurrentUICulture`. Texts then come from the device's language and bundle. Last chance still feeds that iso code into `IDataManager.SetIsoCode`, so the data files follow the same language. `LanguageService` ends up registered both as `ILocalizationService` (constructed now) and lazily as `ILanguageService`. Those are separate instances, which is acceptable because the class holds no state.

Order matters because `ConstructAndRegisterSingleton` runs the constructor immediately. The analytics base class in `Renbevio.Business.Analytics` probably resolves `IEnvironmentService` in its constructor. If analytics stays first, construction would fail with nothing registered yet. So I'll register the environment (now `EnvironmentService`) ahead of it and move `TouchAnalyticsService` directly after it, with a comment saying why. The same reasoning means `LocationServiceSettings` has to go in as an instance before `LocationService` is constructed, since the location service almost certainly takes it.

For settings I could keep the hand-written `new SettingsService(env)`. But the shared `SettingsService` constructor probably takes more than the environment now, and hard-coding its arguments here would break every time that changes. `IoCConstruct<SettingsService>()` inside the singleton factory lets the container fill the constructor. Because the factory only runs on the first `ISettingsService` resolve in last chance, the App's own registrations are in place by then. `IFileManager`, `IMessageService` and `ILanguageService` can be lazy, since nothing needs them during setup itself.

Beyond this file, other code needs attention. `LanguageService` needs the new interface and members, and the login and register view controllers must be present so the presenter finds them. Any remaining references to `IBusLocationService` or `ISettingService` across the iOS project also need a look. Some registrations and comments I'm not touching: `ICacheStatus`, the background user localization, the `RegisterType` for `MemoryDataCacheService`, the lazy `IDataManager` factory, and the support background, rating and exception handler singletons. I'll only adjust the usings to match.

A test should run the setup sequence and confirm that `IAnalyticsService`, `ILocationService` and `ISettingsService` all resolve without throwing, that `ISettingsService` returns the same instance twice, and that `ILocalizationService` is a `LanguageService`. For `LanguageService` itself, it should pin down that an unknown key comes back unchanged and that `GetIsoCode` returns the current UI culture's two-letter name.